A card that covers a whole world does not work when it goes in through the drag panels. Dropping a world card such as "Więcej złota" x2 for world 1 should double the income of every building in that world and the payout of its tap spot, and a world card for another world, such as world 3, should find that world too. Dragging the card back out to the list should undo the effect, return it to the list and free its slot. The tests should reach the world objects by their real scene names.

The tests reach the scene through GameDriver paths such as "World1/Obiekt1/Upgrade", "World1/Buy1" and "World1/Tap1". The world roots are probably named "World 1", "World 2" and so on, with each tap spot under a "TapHolder" child. A world card probably finds its target by building the name "World " plus the number and then looking for the buildings and the tap spot beneath it. If the names the tests use and the names the card logic expects differ, either a world card silently does nothing or the tests look for objects that are not there. I treat the spaced names and the TapHolder level as the real hierarchy, because the card lookup depends on them. I want the tests to match that hierarchy rather than bend the game toward the old test paths.

That means every test path moves over. "World1/…" becomes "World 1/…" for buildings, buy fields, upgrades and unlocks. Taps become "World 1/TapHolder/Tap1", and the second world's tap becomes "World 2/TapHolder/Tap2". This is mechanical, but it touches all the test classes: the cards tests, EconomyTests, OtherTests and SaveTests. It includes the shared helpers such as BuyFirstBuilding, TapUntil and Taps, where one missed string would break many tests. It also includes the expected error text: "World 1/Buy1 is not interactable" now carries the space, because the driver echoes the path. The other option is to rename the scene objects back to "World1". That would break the card lookup, which is the behaviour I need, so I leave it.

For the new behaviour I add a test that drives the real UI path. It plays the tutorial to its crate with PlayTheTutorialToItsCrate, closes the reward and the crates window, and opens the cards with the cheat. It then drags Karta56, a world 3 all-buildings card, onto Panel2. The point of that step is that the world lookup has to find "World 3" without errors, even though world 3 is not unlocked. Next it drags Karta0 onto Panel1. Karta0 is "Więcej złota" x2 for world 1, all buildings.

After a wait and one upgrade, the first building is at level 3. Its income should read "$30", which is $15 doubled. Tap(1).wiecejZlota should be 2. Checking the tap matters because the card covers the tap spot as well as the buildings.

Then the test drags Panel1/Karta0 back onto UI/Cards and upgrades once more. The card must be found again under UI/Cards/List. GM.instance.AktywneKarty[0] must be null. The income must read "$20", level 4 with no multiplier, and the tap multiplier must be back to 1. This pins down the case where removal undoes the bonus on both the buildings and the tap, rather than leaving a stale factor behind.

An earlier test already checks that a building card multiplies and then reverts after drag and drop, using Karta1 and its wiecejZlota and taniejUlepsz values. The new test is the world-wide counterpart. I end it with NoErrorsOfMine, so any failed lookup that the game logs, such as a missing world object, also fails the test.